Several bugs in the BRep export to the COM layer give wrong results downstream. Outer and inner shells are reported with each other's frame class. Periodic NURBS edges get a period taken from the edge trim bounds instead of the curve's own domain, so the Period field can disagree with the knot range. Building a degenerate vertex label throws when a face has no label mapped. When tessellations from several faces are merged, the triangle indices still point into each face's own vertex list, so every face after the first draws the wrong triangles. All four should produce correct output.

In the shell frame-class mapping, `ShellType.Outer` currently returns `kABrFrameClassInnerLoop` and `ShellType.Inner` returns `kABrFrameClassOpen`. The comment above it describes that same swapped mapping, so the comment only records the bug. Outer shells should map to the open frame class and inner shells to inner-loop. The default case keeps returning `kABrFrameClassOuterLoop`. I am swapping the two return values and rewriting the comment so it states the corrected mapping, since that comment is what someone checking the COM contract will read.

For periodic NURBS curves, the period is written in two places: `nurbsCrvData.Period` and the third entry of the doubles array. Both currently pick `range.Span` only when `isTrimmed` is true and otherwise fall back to the edge's trim span (`edgeTrimInterval.Span` or `bounds.Span`). A period is a property of the curve's parameterisation. It describes how the knot domain wraps, not which part the edge uses. An edge that covers only part of a periodic curve would report a period shorter than the real one. So both places should use `range.Span` whenever the curve is periodic and 0 otherwise. The start and end values should stay as they are: the knot range when the curve is trimmed, the edge bounds when it is not. Those describe which part of the curve the edge uses, and that is a separate question. I'll update the comment, which currently claims all three values follow the same choice.

`CreateDegenerateVertexLabel` uses the `_topologyToLabel[face]` indexer, which throws when the face is missing from the map. The code after the `if` already has a fallback path that builds a label from the face. Changing the lookup to `TryGetValue` combined with the `SimpleLabel` type test sends both cases to that fallback: a missing face and a label of another type. I'd rather not add a separate guard, because the fallback already exists and is what we want here.

The tessellation merge puts the facets and vertices of every face in `usedFaces` into two flat lists. The facet indices are copied unchanged, but each face's indices are relative to its own vertex list, so every face after the first points at the wrong vertices. The comment even states that indices are copied unchanged. I'll record, for each facet, the vertex count collected before its face was added. Building that per-facet list alongside `allFacets` is simpler than keeping face boundaries and searching them later. It also keeps the later loop a single pass that adds the offset to `Vertex0`, `Vertex1` and `Vertex2`. The offset must be read before that face's vertices are appended, so the `facetOffsets.AddRange` call has to come before `allVertices.AddRange`. `Enumerable.Repeat` needs `System.Linq`, and I still need to confirm the file imports it.

Edge cases. If a face contributes no facets, it adds no offsets but its vertices still count, and that is correct. The first face always gets offset 0, so a single-face merge behaves exactly as before. The uint casts assume the combined vertex count fits in the index type, which the existing `vertexCount` cast already assumes.

Tests should check the following. Outer and inner shells produce open and inner-loop. A periodic curve used over part of its domain writes the full knot span both to Period and to the third double. A face without a label gets a fallback degenerate vertex label and does not throw. A two-face tessellation has second-face indices shifted by the first face's vertex count, and every index stays below the total vertex count.